When the time table ramps downward, with End below Start, the comparison of readings against the expected set value is wrong. On the first ramp, readings are clamped with Math.Min to End, which pulls them to End at once. On the return ramp, the Math.Max clamp to Start forces every value up to Start. Descending ramps should be compared as correctly as ascending ones.

Right now the rising section computes TimeTableSV as Start + RisingSlope * (SV - From) and, when End is not NaN, clamps it with Math.Min(End, TimeTableSV). The falling section computes End - RisingSlope * (SV - From) and clamps it with Math.Max(Start, TimeTableSV). Both clamps assume End is at or above Start. If the table ramps down, End < Start and RisingSlope is probably negative. Then TimeTableSV runs from Start down toward End, and Math.Min(End, …) returns End for every reading, even early ones. On the way back, the value climbs from End toward Start, and Math.Max(Start, …) returns Start for all of them. Both differences lists therefore collect meaningless data.

My fix is to pick the clamp direction from the sign of End minus Start. With End >= Start the behaviour stays exactly as now. Otherwise the rising leg uses Math.Max with End and the falling leg uses Math.Min with Start. The NaN single-hold case stays unclamped. I also reword the comment from "lower end" to "far end", because the bound is not always the lower one. Tests should cover an ascending ramp, where the results must not change, and a descending ramp, checking values mid-ramp and past each end. Equal Start and End should take the existing branch.